Loading the MCX lot/ratio data fails with a duplicate-key error when the ticker list has two entries whose names differ only in letter case. Such entries should collapse into a single upper-cased key, with the first occurrence kept, so loading finishes.

When reading each tab-separated line into mcxRatios, the existence check uses mainpos[0].Trim(), but the key actually added is mainpos[0].Trim().ToUpper(). So if "gold" comes after "GOLD", or "Gold" after "GOLD", the check misses the stored upper-case key, and Add throws on the duplicate. The fix is to make the lookup use exactly the same normalization as the stored key, trim plus ToUpper, so the first variant wins and later case variants are skipped. I could instead build the dictionary with a case-insensitive comparer, but that means touching its declaration, and other code probably looks it up with upper-cased keys anyway. Matching the check to the stored key is the smallest consistent change.

The null and blank checks still come after the ContainsKey call, so a null mainpos[0] would already fail there. Split never yields null elements, though, so that ordering doesn't matter here, and I leave it alone. A test should feed two lines such as "Gold" and "GOLD" and assert that no exception is thrown, that only one "GOLD" entry exists, and that its values come from the first line. It should also check that blank keys are still skipped.